Taking items out of the priority queue by equality or by a predicate (Remove, Find with take, FindAll, FindRemove, Clear) leaves the list out of heap order. After that, Poll can return an item that is not the highest-priority one left. Callers rely on Poll always giving the smallest item by CompareTo, so heap order must hold after every removal.

The queue keeps its items in `dataLlist` as a binary min-heap. Offer sifts a new item up, and Poll reads index 0 without removing it. The removal paths work on the list directly, through `List.Remove(item)` or `RemoveAt(i)` inside loops. Those calls shift every later element down one slot. Parent and child positions move, so the invariant breaks and the root may no longer be the minimum. That is the cause of the wrong Poll results.

A proper fix would sift down from each removed index. But `Remove` by equality doesn't give me the index, and the predicate loops can remove several items at once. So I'll add a private `Rebuild` that swaps in a fresh list and re-Offers every remaining item. Offer takes `interfaceLock` again while the caller holds it, which Monitor allows. The cost is O(n log n) per removal call, and it runs even when a predicate matches nothing. For this queue's size that is acceptable. An in-place bottom-up heapify would be cheaper if it ever matters.

Edge cases are an empty list, removing the last item, and removing the root. Items with equal priority may change their relative order. A test should offer several items, remove a middle item and the current minimum by each path, and check that Poll returns the true minimum every time.